The trailers content page no longer builds against the rest of the project. It leans on a static import of HomePage so that an unqualified TrailersObject resolves, it uses the old lower-case a-la-carte purchase struct name, and it imports a Community Toolkit namespace it does not need. The page should compile against the current shared types. Callers also need to open it with just a permalink, a trailer list and a redirect flag, with the page working out the login-dependent argument itself.

Today the page declares ContentPartnersVideo as an ObservableCollection of plain TrailersObject. That name resolves only through the using static of MileTro.Views.HomePage, so it is probably HomePage's nested type. The other trailer collections here (TrailerList, TrailerListFromSearch) and the field trailersObject1 already use ViewTrailers.TrailersObject. The ADS list is typed with alacarteDataStruct, while the new grid page uses List<AlacarteDataStruct>, so the shared purchase record probably now goes by the PascalCase name, likely in MileTro.Models.

Rather than keep the HomePage static import and hope nothing else collides, I'll qualify ContentPartnersVideo as ViewTrailers.TrailersObject to match its siblings and drop the static import. That makes the type choice explicit and unambiguous. I'll also drop the Xamarin.CommunityToolkit.Core using, since it's unneeded. ADS switches to AlacarteDataStruct. Something else in the file may still rely on the HomePage import, and a missed member would show up as a compile error. Any use of ContentPartnersVideo also has to accept the ViewTrailers type, which still needs a look.

For the callers, I'll add an overload that takes permalink, trailer list and isRedirectEnabled. It chains into the existing four-argument constructor and passes !new AuthServices().CheckIfUserLoggedIn() as the third argument. Callers then don't each have to build an AuthServices and compute the flag, and the page samples login state once, at construction. A test should pin down that a logged-out user gets true passed through and a logged-in user gets false. It should also check that the redirect flag reaches the chained constructor unchanged.